When a PDF already carries its own attachment whose name sorts before ours, extracting the signature data picks up the wrong file. ExtraerAdjuntoYDescifrar should return the embedded file named "DatosFirma" whatever other attachments the document holds, so signed PDFs that came with annexes still decrypt and compare correctly.

Right now ExtraerAdjuntoYDescifrar walks to the EmbeddedFiles names array and blindly takes the dictionary at index 1. That array holds [name][FileSpec] pairs, and the name tree keeps them sorted by name. So if the source document already had an attachment like "Anexo", that entry comes first and we read its FileSpec instead of ours. The doc comment even says "first embedded file", which is exactly the assumption that breaks.

I'll scan the array in steps of two, read each key with GetAsString, compare ToUnicodeString() against "DatosFirma", and take GetAsDictionary(i + 1) on a match. The loop bound i + 1 < Size() guards against an odd-length array. A null key is skipped. If nothing matches, fileEntry stays null and the existing "FileSpec inválido." exception fires. That message is a bit loose for a missing attachment, but it keeps the current behaviour. I'm probably assuming CrearPdfConAdjuntoSeguro embeds under "DatosFirma" and in a flat Names array, not a Kids tree, so that still needs a look. The test should start from a PDF stamped with an "Anexo" attachment and assert that extraction returns our bytes.